Several things on the stuffing entry form are wrong. Changing the vessel on an existing voucher is not saved. The header save reports success even when the database update fails. The extra-movement record gets its submit, completed and process dates from label objects rather than from the stored header, and the movement is applied before its header and items exist. Container status is lost when the container is picked from the lookup or typed in. Processed or completed vouchers found by search can still have items deleted. Stuffing should record consistent data in every one of these cases.

The extra-movement save is the worst part. It sets `requiredon`, `SubmitOn`, `CompletedOn` and `processon` from `InfraCellValueUtil.GetDateVal(lSubmit.ToString())` and `lblCompleteOn.ToString()`. Those are Labels, so `ToString` returns the control's description, not its text, and the stored dates depend on whatever the date helper makes of that string. `SaveRecordHeader` has just written the real dates into the cached STUFFINGHDR row. I will take them from there: look the row up by `txtVoucherno.Text` and copy `requiredon`, `SubmitOn` and `CompletedOn`, and use `stuffon` for `processon`. That is better than reading the label `Text` values, which are display strings and may not match the stored header. `UpdateExtraMovementSqlCmd("COMPLETE", ...)` also runs before `UpdateTable("EXTRAHDR")` and before the items are written. I will move it after the item update succeeds and pass the header's `stuffon`.

`SaveRecordHeader` sets `result = true` outside the else branch of `UpdateDB`. A failed update therefore shows a message and still reports success. I will set `result` only on the success path and update the doc comment to match. It also writes `vesselID` only when it creates a new row, so an edited vessel is dropped silently. I will move that assignment out of the new-row block so it is written every time.

The close handler that updates STUFFHDR's `no20`/`no40` and raises `OnStuffItmClosed` uses `stuffxml.vessel.code`, `stuffxml.Refno` and `stuffxml.SCN`. The form's own fields are what the user sees and what was just saved, so I will use `uCmbVessel`, `txtVoucherno` and `txtSCN` instead. The user-log line in `SaveRecordHeader` still reads `stuffxml`; it needs a separate look. The new-voucher path shows `sql.GetErrorMsg` when `refsql.GetServRunno` fails, which gives the wrong connection's message, so it should show `refsql`'s.

`_contStatus` feeds `contstatus` on the item, but only `ContNoValidated` fills it, and nothing wires that method up. `txtContainerNo1_Validated` is empty. I will have it call `ContNoValidated`, and I will set `_contStatus = Temp.GetContStatus` in the container lookup branch next to the cycle and location. The unstuffing form has the same gap in its lookup and the same date and ordering problems in its extra-movement save, so it changes in the same way.

Item deletion is guarded by `bProcessed`/`bCompleted`, but the header load that fills the form from a found row never sets those flags or `lProcess`/`lComplete`. A voucher reached that way can lose items even when it is closed. I will set both pairs there from `dr["stuffed"]` and `dr["completed"]`, and fix the comment at the delete guard to say the flags come from the edit-mode load and the search.

Some edge cases matter. The `Select(...)[0]` lookup throws if the header row is missing. That lands in the existing catch, and the header was saved just before, so the row should normally be there. `CompletedOn` can be DBNull on the header, and copying it keeps it null rather than inventing a date. Tests should drive the form end to end on their own block and containers. They should cover header save with a vessel change, adding items both by typing and by lookup, and checking the item's `contstatus` and the container's status and location afterward. They should also check that the EXTRAHDR dates equal the STUFFINGHDR dates, that a failed header update does not count as saved, and that delete is refused on a processed voucher found by search.